In the SSIS connection manager editor, StoreProps fails with a FormatException when no proxy type is selected and the proxy port box holds text that does not parse, even though IsValid does not check that box without a proxy. Separately, the test-connection path puts back the old connection string even when the dialog has already been accepted, throwing away the user's settings. Both should be fixed.

Right now StoreProps always runs Convert.ToInt32 on _txtbProxyPort.Text, whatever proxy is chosen. IsValid only checks that field when a proxy type is selected, so a port box that is blank or holds junk while no proxy is selected passes validation and then throws FormatException. I will run the conversion only when _cmbbProxyType.SelectedIndex > 0, the case where IsValid has already checked the field. Otherwise I leave ProxyPort as it was rather than write a default. The sibling editor has the same unconditional conversion and needs the same guard. Its doc comment on StoreProps also has to be updated.

In the test-connection routine, the finally-style block always writes the saved connectionString back to m_connection. That is right for a cancelled dialog or after a failed StoreProps or connect. But if DialogResult has become OK in the meantime, it undoes what the user accepted. So I will restore only when DialogResult != DialogResult.OK. Tests should cover three things: no proxy with a bad port does not throw and keeps the old ProxyPort, a selected proxy still converts the port, and an accepted dialog keeps the new string.